In the flux-auto export, the table-of-contents column ("TDM") repeats the argumentaire flag instead of saying whether a table of contents exists. The series column shows the distributors. Exported files therefore carry wrong data in both columns, and each should show its own field.

In this FluxAuto view model, the export properties read from `Content`. `TDMExport` returns "oui"/"non" based on `Content.HasArgumentaire`, which is exactly what `ArgumentaireExport` already returns. `SeriesExport` returns `Content.Distributeurs`, the same value as `DistributeursExport`. These are probably copy-paste slips: each getter was cloned from its neighbour and never retargeted. I'll point `TDMExport` at `Content.HasTableDesMatieres` and `SeriesExport` at `Content.Series`. The Lot view model has the same two slips and gets the same fix, though its content type names the flag `HasTDM`. I need to use the member that exists on this file's content type rather than copying the Lot name across.

The "oui"/"non" mapping stays as it is, so only the source of each value changes. A test should build a content item with the argumentaire flag and the table-of-contents flag set differently, and with distinct `Series` and `Distributeurs` strings. It should then check that each export property reflects its own field. It's worth checking whether `Series` can be null, since the export may not handle that the way it handles the distributors.